The template edit page and the subscriber's subscription edit page each carry their own copy of the category drop-down logic. Each fills the drop-down with the customer's categories, puts a "---" entry first, preselects the subscription's category if it is still in the list, and on save turns the selection back into a category id or null. Because the two copies sit side by side, a fix to one can easily miss the other. I want both pages to fill, preselect and read the category drop-down through a single shared piece of logic, with the same visible behaviour on each page.

On the template edit page, Page_Load sets ddlTemplateCategory's DataSource to GetCategories(), binds it and inserts a "---" item with value "" at index 0. Inside the `subscription != null` block it selects the subscription's CategoryId, but only when the value has one and FindByValue finds it among the items. The save handler maps "" to null and anything else to new Guid(SelectedValue). The subscription edit page does the same: it calls eDocumentTemplate.Edit.GetCategories() and repeats the same selection guard and the same save-time conversion. Two copies of the same rules can drift apart.

I'll put two internal static helpers on Edit next to GetCategories, since the other page already reaches into that class. One binds the list, inserts "---" and selects a given nullable Guid if it is present. The other reads the selection back. I considered a user control or a base page, but that would mean touching markup and the page hierarchy, which is more than this duplication calls for. The bind helper takes a Guid? rather than a subscription, so the template page can pass subscription?.CategoryId. A null subscription then naturally selects nothing, which matches the current behaviour when there is no subscription. The checkActive assignment stays inside the null check.

Edge cases. A stale CategoryId that is no longer in the customer's list must leave "---" selected instead of throwing on SelectedValue, so the FindByValue guard has to move into the helper unchanged. Reading the selection keeps the exact "" check. Any other value comes from binding and goes through new Guid as before, so its behaviour is unchanged. The subscription page must switch to both helpers so the two stay in step. I'll note in the doc comment that the other page depends on them, so nobody treats them as private to one page.

Tests should pin down four things. After binding, the first item is "---" with value "". A known category id ends up selected. An unknown id or null leaves "---" selected. Reading "---" returns null, and reading a bound category returns its Guid. This round trip should give the same result from both pages.